When the player fires a secondary missile volley at an enemy, only one of the two missiles is confirmed to hit; the other may never strike the target. Both missiles of a volley should home in on a real enemy and deal their full damage: first through its shields, then into its armor. Their trails should then detach, stop and be cleaned up. A volley should count as two hits.

The current test spawns a mine, tags it "enemy", fires one secondary volley and loops for up to 180 frames while the mine exists. It then checks that the mine is gone and that at least one missile (salvo[hit]) is destroyed with its trail detached and stopped. That proves only that one missile reached a fragile target. Once the mine dies, the second missile has nothing to chase, so the test never shows that a whole volley lands. The missile and damage code in other files still needs a look to see why the second missile does not connect. I want a target that survives both hits, so I'm switching to an "Enemies/turret" from which I can read hull_stats.

The loop should run until every missile in the salvo is gone, not until the target dies, with the cap raised to 240 frames because the turret is spawned farther out. I keep the per-frame speed check of at most 160.1 and the checks on salvo count and collider radius. Afterwards, armorCurrent should read 30. Per the turret's numbers, its 20 shields go first and then the armor takes damage, which probably needs both impacts. Every trail must be unparented and no longer playing, and after 61 more frames none should remain. A single missile landing would leave the armor higher, so the test catches a half-landed volley.